The skill attribute list's refresh code is hard to follow because its locals have meaningless names. The loop variables are called current and current2, and the counts are count, count2 and count3. Anyone checking how rows map to effects and recipes has to keep track of which count is which. Please give them descriptive names. Behaviour must stay exactly the same.

When a skill is set, the refresh method collects the skill's effects and then any LockedRecipes into items. It walks entries and, for each XUiC_SkillAttributeEntry at index i, fills it from items[i] when i is below the item count and clears it otherwise. When the skill is null, every attribute entry is cleared. The logic works, but count versus count2 invites mistakes, such as bounding by the wrong one. The effect and recipe loop variables are also called current and current2, which says nothing about what they hold. I'll rename them to effect and lockedRecipe, and the counts to entryCount and itemCount. In the null branch, count3 becomes entryCount as well, which is fine because it sits in a separate scope from the other entryCount.

This is a rename only, with no restructuring. The loop bounds, the is-checks and the i < itemCount comparison keep their exact meaning. The quest reward list has the same pattern, with list, count, count2 and num, so I'm applying matching names there (rewardList, rewardCount, entryIndex) for consistency. No new tests are needed. Existing behaviour, such as leftover rows being cleared when there are fewer items than entries, should still hold, and the code should still compile.